This menu component's source opens with a long block of `using` aliases for UnityEngine types (UVec3, UMath, UTransform, UGameObject and about twenty more), even though `using UnityEngine;` is already there. Only a couple of them are used, in the shake tween's update callback. The aliases are clutter and hide which plain Unity types the code really uses. The file should read with the ordinary Unity names and behave exactly as it does now.

The file already imports `UnityEngine`, so every alias in the block (UVec3, UQuat, UMath, UDebug, UComponent, UTransform and the others) only renames something already in scope. Within the lines I'm touching, the only uses are in the `OnUpdate` delegate of `_shakeTween`. There, `UVec3 v = _innerPanelTrans.position` and `UMath.Round(v.x)` snap the panel's x position to a whole number to stop blurring. I'll remove the whole alias block and write those two spots as `Vector3` and `Mathf`. The rounding logic stays the same.

I'm not adding fully qualified names or keeping a smaller set of aliases. Plain Unity names are the normal convention, and the other files being tidied in the same pass drop their alias lines the same way (UMat, UVec3, GamePlayersSystems, HOTK2D). One point needs care. `Component = UnityEngine.Component` is an unprefixed alias, and this file's namespace ends in `.Components`. Before deleting it I need to check that any bare `Component` left in the rest of the file still resolves to `UnityEngine.Component`, and doesn't clash with something from `System` or the HOTween namespaces. The same check applies to any other alias used elsewhere in the file, so I'll search the file for every `U`-prefixed name before compiling.

No behaviour should change. The check is that the project compiles cleanly, with no ambiguous-reference errors. A quick play test should also show the inner panel still shaking in a yoyo loop with its x position rounded each update.